The redesigned dashboard fragment still imports namespaces and aliases it no longer uses, such as the Powerbrowser and ReportModule fragments and the Assessment models. This ties it to modules that are being cleaned up across the app. It should stop depending on them and still build without any change in behaviour.

The file's using block pulls in several things it probably no longer needs: lorvora.Droid.Portal.Fragments.Dashboard.Powerbrowser, lorvora.Droid.Portal.Fragments.ReportModule, ZalnoFen.Model.Assessment, and two aliases. One alias points CreateHtmlFilesAndroid at lorvora.Droid.Helpers, the other points ReaderActivity at lorvora.Droid.Activities. Another file is dropping the same Powerbrowser import, so I want this fragment to stop referring to those areas as well. I'll check the body first so that no type from the Assessment or ReportModule namespaces is still used.

The aliases need the most care. They were most likely there to settle a clash between two types with the same name, perhaps one reached through the Powerbrowser import. lorvora.Droid.Helpers and lorvora.Droid.Activities both stay imported, so any remaining use of CreateHtmlFilesAndroid or ReaderActivity should still resolve to the same types, as long as no other imported namespace declares the same name. I still need to confirm that. The test is a clean build with no ambiguity errors and unchanged behaviour on the dashboard screen.